In the Behavior demo form, the default sort column header has its filter drop-down tied to the wrong filter cell. Choosing a filter from that header's drop-down affects a different filter cell than its own column's, which makes the demo misleading. It should use its own column's filter cell.

In the designer initialization, defaultSortColumnHeaderCell gets a DropDownList built from headerDropDownList1, with two sort items, and its FilterCellIndex is set to 1. The header is placed at Point(0, 0), so it sits in the first column. FilterCellIndex is probably a zero-based index into the matching row of filter cells. If so, a value of 1 points at the second column's filter cell, which makes this header drive the neighbouring column's filter. Setting it to 0 lines the header up with the filter cell under its own column. That is the whole fix for this header.

The other header cells in the form probably have the same kind of off-by-one. The filter cell row layout also still needs a look to confirm that index 0 really is the cell under this header. Since this is demo designer code, I plan to check it by hand. Selecting a filter from the first header's drop-down should filter on that column's cell and leave the other columns' filter cells alone.